A boom fly in the front row, with other flies right behind it, misbehaves over successive enemy turns when it turns back and then forward again. The turn should end idle with action points, the fly should stay in the front row, and no exception should be logged.

The case is a 3×3 air grid with boom flies filling column 1, which puts one fly in front at y = 2 and blocks the cells behind it. Going by the behaviour I expect, the front fly primes and strikes, turns back, finds the cell behind it occupied, turns forward again, stays because the front row is the edge, and strikes again. This path probably runs into something, an exception logged to Play.Log or a turn that never returns to IdleEvent, because the turn-around and the edge are handled together. I still need to trace the movement code to find the actual fault.

To pin the behaviour down, the test runs four enemy turns with hitPoints reset to 3 each time so Bumbo survives. After every turn it asserts that bumboEvent is an IdleEvent, that actionPoints > 0, and that the fly is still at y = 2. At the end it checks the log contains no "exception".